When the player's four inventory slots are full, picking up or buying things still goes through, and the item is simply lost. A trash can empties into nothing. The store and the ice cream stand take the player's cash and hand over no item. A full inventory should instead refuse the action and leave everything as it was: the bin contents, the store shelf and the cash.

Right now PlayerInventory.AddItem puts the item in the first empty slot and breaks out of the loop. When all slots are taken it falls through and drops the item without telling anyone. Every caller assumes the add worked. TrashCan sets content to null afterward. StoreManager takes the price off, calls AddItem, and clears storeCollection[slot]. IceCreamStand takes the cash and then adds. The comments in that code already admit the loss. The fix I want is for AddItem to return a bool, true when it places the item and false when all slots are full. Each caller then makes its side effects depend on that result. I'd rather do that than have each caller check for a free slot first, because that check would be copied in three places.

Order matters inside the conditions. The cash check comes first, so AddItem only runs when the player can pay. The cash is deducted only after a successful add. Any other AddItem callers probably need a look too. The tests fill the remaining slots with Sandwiches, then try each action. They should check that the bin keeps its content, the store slot stays filled, and the cash is unchanged for both the store and the ice cream stand.